The RTSLTypeModel serializers for particle system modules and the UI text component do not build against the protobuf-net runtime the project ships. Every place that names the varint wire type, both when writing field headers and when reading packed lists, uses a WireType member name that this runtime does not recognise, so the whole partial class fails to compile. Nothing can be saved or loaded until it does. The serializers should build against the bundled runtime and produce and read exactly the same bytes as before, with no change to field numbers or encoding.

Each module's writer in RTSLTypeModel writes the same kind of block for every scalar member. It reads the value, skips it when it equals the default (false, zero, or the enum's zero member), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteBoolean, WriteInt32 or WriteInt64. The readers handle repeated fields that arrive as a length-delimited String. They open a sub-item and loop while ProtoReader.HasSubValue(WireType.Varint, source) holds, adding ReadInt32 casts for the sub-emitter enums and ReadInt64 for the collider and id arrays. The only thing that breaks all of this is the enum member name.

The bundled protobuf-net runtime probably names the varint wire type Variant, as older releases did, not Varint. So every reference fails to resolve, in this file and in the partial class files for the trigger module and the UI text. Both spellings should mean wire type 0, so fixing the spelling changes no bytes. Before relying on that, I still need to confirm that WireType.Variant in the shipped assembly has the underlying value 0.

I could upgrade protobuf-net to a release that exposes Varint, but that pulls in a different reader and writer API across the whole save layer, which is far more than this needs. I could write (WireType)0 at each call site, but that hides the intent, and a wrong cast would be easy to miss. A file-level alias can't add a member to an existing enum. Using the member name the runtime already has is the smallest correct fix, so I will rename it at every occurrence.

The rename has to cover both call shapes: field headers on the write side and the HasSubValue checks inside the packed-list loops. If I miss a HasSubValue call, that file still fails to compile. Worse, if a reader checked for a different wire type than the writer emits, packed lists would stop loading. Prose comments that mention "Varint", such as the note about UVChannelFlags travelling as a single varint, are documentation and can stay. Field numbers do not change, including the jump from 268 to 271 in the texture sheet animation module, and neither do the default-skipping conditions. The trigger module and the Text writer need the same rename, and so do the other RTSLTypeModel partial files, so I will search the whole project for WireType.Varint, not just the files I happen to have open.

The edge cases sit in the readers. A repeated field can arrive either packed, as a length-delimited String, or as one element per tag. The packed branch is the one that names the wire type explicitly, and it has to accept exactly what the writer produces. Enum members whose underlying value is 0 are never written, so after a round trip they come back only because the reader leaves them untouched. The rename does not change that, but a test should still cover it.

A test should first confirm that the project compiles. It should then round-trip a texture sheet animation module with non-default enabled, numTilesX, numTilesY, animation, useRandomRow, cycleCount, rowIndex, uvChannelMask and timeMode values, and check that each one comes back. It should also feed a packed Int64 list and a packed sub-emitter enum list through the String branch and check their contents. Finally, it should compare the bytes for a known object with a stream saved earlier, to prove the wire format is unchanged.